Pressing the hadukin button a second time during the 0.7 s wind-up should be ignored, but today it cancels the attack. The extra press clears the hadu animation and the in-progress flag, which lets another shot be queued. Only releasing the button should end the attack.

In toggleHadukin, two character branches start the attack when the guard passes. They invoke showHaduKin after 0.7 s and set GameConstants.isHadu. The doc comment says a press is ignored while isHadu is set, but any call that fails the guard falls to a bare else. That else sets the animator's "hadu" to false and clears isHadu. So a repeat press with val true during the wind-up is not ignored at all. It resets the flag, and the next press can invoke showHaduKin a second time. The intent is clear: only a release should reset state.

The smallest fix is to make each else an else-if on !val. A press while isHadu is set then does nothing, and a release clears the flag exactly as before. I apply this in both branches, update the doc comment, and leave characters 2 and 3 untouched.

A test should press, press again inside the wind-up, and check three things. isHadu and the animator's "hadu" stay true, only one power appears, and a release then clears both.